Right now the service's OnStart calls the login to the Senior server synchronously. If the server is slow or unreachable, OnStart does not return in time and the service start times out. A login that is still waiting also should not keep the process alive after the service is stopped.

Right now OnStart loads the timings with InicializarTemporizadores, then calls Senior.getInstance().IniciarComunicacao() on the service thread. Only after that does it start a dedicated thread for Maquina.getInstance().IniciarControle. That thread has Highest priority and is a foreground thread. The login waits for the server to answer, so a slow or silent server blocks OnStart, and the service control manager's start timeout hits before control ever runs. I could give the login its own second thread. But control probably depends on communication having started, so I keep the order and run both calls in sequence inside one lambda on the existing thread.

The thread also stops being a foreground thread. Before, keeping the process alive was its job. Now a hung login would hold the process open even after stop. The service host already keeps the process running until the service stops, so I mark the thread IsBackground and keep Highest priority. The comment should explain this new reasoning.

One thing still needs a look: any errors from IniciarComunicacao now surface on the worker thread, not in OnStart. A test should check that OnStart returns promptly while the server does not answer, that control starts after the login completes, and that stopping the service ends the process while a login is still pending.